Many document types in the rule list hand back tasks that are little more than empty shells. Creating a task from a document does not reliably carry the chosen source files, the document and the document's current settings. Some tasks, such as file-name extraction and file copy/move, produce no output at all. Every listed document should yield a task that is wired up and does its job.

Several task classes are empty bodies that lean on their Excel output base, for example FileNameExtractTask and FileOperationOutputTask. Intermediate bases such as ExcelRuleExtractTask declare no constructor taking the document and the source files. So I add a constructor taking (IRuleDocument, string[]) at every level and forward it to the base. Each document's CreateTask then passes itself and the files through. I also fill in Start for the two file tasks, so they write rows through WriteFile.

The test should pin this down for the whole catalogue, not one document at a time. It walks MainForm.FindDocuments and expects 24 documents across 8 groups, so a document that drops out of the list fails loudly. It builds each one with Activator, which assumes a parameterless constructor. Before calling CreateTask it sets CoverOutputFile to false, probably a non-default value, so the task must read the document's own param. It then checks three things: SrcFiles equals the input, Document is the same instance, and the task's Param serializes to the same JSON as the document's. Param is generic per task, so I read it by reflection. A JSON comparison accepts either a copy or the shared instance.